On machines whose current culture uses a comma as the decimal separator, the JSON this consumer serializes contains doubles like 3,14, which is invalid JSON and breaks whatever reads it. Doubles should always be written with a dot, whatever the locale.

GetJsonStream registers DoubleFormatConverter so doubles are written as raw text instead of through Json.NET's own number formatting. WriteJson formats the value with String.Format("{0}", value), which uses the current culture. On a German or French locale that gives a comma decimal separator, and because the text goes out through WriteRawValue, nothing fixes it and the output is invalid JSON. The comment next to the converter registration already notes this problem.

The smallest fix is to keep the converter and its raw-value approach and pass CultureInfo.InvariantCulture to String.Format. That fixes the separator without changing how the numbers are otherwise rendered. I also update the comment so it states that invariant culture is used, instead of describing the failure. A test should set the thread's current culture to something like de-DE, serialize an object holding a fractional double, and check that the output has a dot and parses as JSON. It should also cover negative values and large values.